The Box file download routine is harder to read than it should be. Almost the whole body sits inside a `using` block for the download stream, so the file-name check, directory creation, local write, optional server delete and return are all nested one level deeper than needed. I want that block flattened so the steps read top to bottom. Nothing else should change: the same result on success, the same error when the file name resolves outside the output directory, the same overwrite and delete behaviour, and the stream still disposed on every exit.

Right now the lambda opens the stream from `_service.FilesManager.DownloadAsync(file_id)` in a `using` statement, and everything after it lives inside that block. That covers the trace log, fetching file information, building `output_file_path` from `output_directory` or `Path.GetTempPath()`, the `IsInsideDirectory` check with its early `ClientResult<string>.Error`, `PathUtil.CreateDirectoryIfNotExists`, the inner `FileStream` copy, the optional `DeleteFileAsync`, and the `Ok` return. The block ends at the end of the lambda, so its scope and the lambda's scope are in effect the same.

I'll turn it into a C# 8 `using var` declaration. Because the block already ran to the end of the lambda, disposal timing stays the same. The stream stays open through the copy, the optional delete and the return, just as it does today. The early return on a bad name still disposes it, since a using declaration disposes on any exit from its scope. I'll leave the inner `FileStream` as a `using` block. That keeps the local file closed before `DeleteFileAsync` runs and before the path is returned, which matters if a caller opens the file right away. Making it a declaration too would keep the file handle open until the lambda ends.

The using declaration needs C# 8 or later. The project settings probably already allow it, but that still needs a look. The surrounding lines mix tabs and spaces for indentation. I'll keep the moved lines consistent with their neighbours and not reformat the rest of the file in this change.

Since this should change no behaviour, tests should pin down the existing outcomes. A normal download should return `Ok` with the combined path and the streamed content on disk. A null output directory should land in the temp folder. A name that does not resolve inside the output directory should return the error, with no file or directory created. An existing file of the same name should be overwritten. `DeleteFileAsync` should be called only when `delete_server_file` is set, and only after the local file is written and closed. If the download stream can be faked, checking that it is disposed on both the success path and the error path would confirm the refactor kept that guarantee.